The three button click handlers in the backup definition control each store a routed event args object in a one-use temporary before raising it. This is noise in otherwise trivial handlers. Tidy them so each raises its event directly, with behaviour unchanged.

Right now DeleteButton_Click, StartButton_Click and SelectButton_Click each build a RoutedEventArgs in a local named loRoutedEventArgs and pass it to this.RaiseEvent on the next line. They then set e.Handled to true. The local is never read again, so it only adds a line and a name to each handler. The naming prefix is also unclear and reads oddly next to the rest of the control. I want each handler to construct the args inline inside the RaiseEvent call. The routed event stays the same in each: DeleteEvent, StartEvent and OpenEvent on BackupDefinitionControl. Marking the click as handled also stays.

I considered pulling the three into one shared helper that takes the routed event. With only three two-line bodies, though, inlining is simpler and keeps each handler readable on its own. The order is unchanged: raise first, then mark handled. So listeners still see the event before the click is swallowed. No other code needs to change. Any existing test that clicks each button and checks that the matching routed event bubbles should still pass as is.